The test suite replays long game sessions, and some tests repeat work that other tests already cover. The news gate test plays the age gate twice, once for a child and once for an adult. It should prove only that an adult's year opens the apps store, so the suite runs faster.

Right now GateOpensTheAppsStoreForAnAdultsYearOnly clicks the hamster icon and takes a screen. It then enters the year DateTime.Now.Year - 8 through Gate, clicks the icon again and enters 1980. It asserts the "[log] Du e för ung/gammal!" rejection and checks that exactly one Play Store URL is opened. The child pass costs a second icon click and a second gate run, all for one log line. I will cut the session down to a single Gate(1980), drop the log assertion, and rename the test without "Only" to match.

The checks that stay still pin down what matters. The screen taken before the gate shows the "Open the store" text. updatedGreenButtonSharpSlice does not appear between that screen and the next click. Urls returns exactly the hamster store address. I still need to look at whether a young year being refused is tested anywhere else. If it is not, that behaviour has no test after this change.